Scale values such as "1.5" or "1'000" are read differently depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, "1.5" comes out wrong or as 0. Scale text should parse the same way on every machine, so results are reproducible.

Today ParseScale returns 1 when scaleText is null. Otherwise it strips single quotes and calls double.TryParse without a culture, so the current thread culture decides what "." and "," mean. On a culture where "," is the decimal separator, "1.5" does not parse as 1.5 and is probably read as 15 or fails. A failure leaves factor at 0, as the doc comment says. The scale text is probably stored or typed in a fixed, dot-decimal form, so parsing it under the user's locale is the bug.

I could change the thread culture or write a custom parser, but passing CultureInfo.InvariantCulture to TryParse is the narrowest fix. I use NumberStyles.Float together with AllowThousands. That keeps exponents and signs and accepts "," as a group separator as well as the stripped apostrophe. I keep the 0-on-failure behaviour and tidy the doc comment. A test should check under a comma-decimal culture that "1.5", "1'000" and "1,000" give 1.5, 1000 and 1000, that null gives 1, and that junk gives 0.